Clicking "Start all calculations" in the Results calculation control panel crashes the main window with an InvalidOperationException: "The value None is not handled". A single calculation's cell behaves correctly: with a demo licence it reports "Calculation is not allowed" and nothing runs. Start all should behave the same way, with no crash and no running calculation, and a test should hold both buttons to that.

The group presenter behind the column, row and master start-all controls sets `_masterState` to `CalculationChangeState.None` in all three constructors. `StartAllCalculations` wraps that in a `CalculationChange` around `_stubProcess` and publishes it before any child starts. The main window probably switches over the change state and throws for values it does not handle, and None is one of them. I could teach the main window to ignore None, but None says nothing about what happened. The presenter really means "the master started this batch", so I'll set `_masterState` to `StartByMaster` in each constructor and fix the two comments that still say None. Whether the main window's handler covers StartByMaster, and whether anything else reacts to None from this presenter, still needs checking.

For the test, I'll extend the existing demo-licence test so it loops over both control types, `CalculationControlUserControl` and `StartAllCalculationsControlUserControl`. Each iteration finds the control again from the navigated panel, invokes its OnClick, pumps messages, and checks two things: a "Calculation is not allowed" message appears, and `IsCalculationRunning()` is false. Before the fix, the second iteration's click should hit the exception, so the loop pins down exactly the failure I'm fixing.